The code carries redundant casts that add noise and hide intent. One is `((MeasureTech)MeasureTech.ActualFluorescencePolarization)` in the converter's fallback error message. Others are repeated `((IMeasurementAttribute)settingsToProcess)` casts in the summary builders. They should be dropped so the code reads cleanly and behaves exactly as before.

In the converter branch that falls back to FluorescenceIntensityTop with Sequential read mode, the code sets mConvertErrorOccured and appends to mConvertError. That message looks up a resource key built from the polarization enum name plus "Short". The value `MeasureTech.ActualFluorescencePolarization` is probably already of type MeasureTech, so wrapping it in `(MeasureTech)` does nothing. Its `ToString()` yields the same member name either way, so the lookup key should not change. I'll drop just the cast and keep the string.Format call and the appended "\r\n" exactly as they are.

Alongside this, the summary builders repeatedly cast `settingsToProcess` to IMeasurementAttribute to reach UniqueID and Name. I'd call those members on the ISettingsAttribute directly, which probably only compiles if that interface exposes them. I still need to check that no explicit interface implementation makes the cast meaningful. A test should pin down that the converted error text and the XML and string summaries stay identical.